The code that lists every position within a given radius of a center is written privately in more than one place: the map generator has its own copy, and macro tile sizes build theirs differently, ring by ring. Hand-written quadrant layouts will need the same positions in a fixed, predictable order. I want one shared way to get a hexagon of positions that all of these places use.

Today the map generator has a private static Hexagon(center, radius). It loops q from -radius to radius, and for each q it loops r from Math.Max(-radius, -q - radius) to Math.Min(radius, -q + radius). It then offsets each pair by the center. The generator calls it once per quadrant center and draws a tile for each position. Separately, the macro tile code's Around joins center.AtDistance over 0..radius. That gives the same set of positions in a different order. I'll move this onto Position as center.Hexagon(radius) and call it from both places. I'll delete the private copies and drop the imports nothing uses any more: System was only there for Math, and the journey conditions namespace is unused.

Order matters now. A quadrant layout will zip the positions with its letters row by row, so the order of the shared method is a contract. Macro tiles only care about the set. A test should pin three things. Radius 0 yields just the center. The count is 3r(r+1)+1. The set equals the old ring-based Around. The test should also fix the enumeration order that layouts depend on. The generated maps should come out as before, provided the shared method keeps the generator's loop order.